In level 7, an X1 cue is a cue that is pressed twice. Today it is cleaned up on its first release, so its second press finds nothing. The wolves play Wrong and the cue gives only 1 of its 2 points. Perfect play therefore never reaches a full score.

The level 7 tutorial has a related problem: it reacts as if it had the level's final cue, with the ending cheer. It should give the plain reactions on every loop.

Perfect play should score 1 with no Wrong, and the tutorial should end each loop normally.

The Level7 test currently documents the bug instead of rejecting it. It expects exactly one "Animator.Play WolfLeft: Wrong". It expects the score to be 1 − x1 / (2 × cue count), where x1 is the number of cues with c[2] == 0. It counts "down score:1" once per cue, because the second press of an X1 scores nothing. The cause is that the X1 cue is cleaned up on its first release, before its second press arrives. The fix has to keep an X1 alive until its second press is handled. I could instead make an X1 worth 1 point, which would make the arithmetic come out, but that only hides the lost press and leaves the Wrong reaction in place. The cleanup timing is what needs correcting.

With that fixed, the test should pin down the new behaviour. "down score:1" should equal the cue count plus x1, since both presses of an X1 score. The count of "up score index:2" stays the count of cues with c[2] > 0. No "WolfLeft: Wrong" should appear, and the score should be 1f. The empty run should still score 0.

For the tutorial, the scene setup for Level_7_ET passes 120 as the last-cue frame, inside its 150-frame length, so one tutorial cue is treated as the level's ending. Moving that frame to 1000 puts it beyond the tutorial's length, so no cue there is the last one and I need no separate flag. Level_8_ET's lastOne of 90 has the same issue and gets the same treatment.

The tutorial test runs two loops. It should assert that "Animator.Play Bear: Happy" appears exactly 4 times, which confirms that the plain reaction plays instead of the ending one. It should then still finish with "Error:0,Correct:2".